Hiding the tower work panel currently strips every row's countdown timer, even though row lifetime, and so timer cleanup, belongs to the scroll view's rows. Hiding should clear only the panel's own countdown and leave per-row timers to be released when their rows are destroyed.

Right now OnHide loops from 1 up to and including WorkScrollRect.ElementCount() and calls RemoveFromTimeCalc with "workcountdown" plus each index. The doc comment justifies this by saying the cached view keeps its rows. That ties the panel to the row count and to the row key scheme. It also means row timers are removed whenever the panel hides, whether or not the rows actually go away. The rows are probably destroyed in WorkScrollView, so that is the place that should remove each row's "workcountdown" plus index entry as the row dies. OnHide then only needs to remove the bare "workcountdown" key. I am rewriting the comment to say this, and I still need to confirm that WorkScrollView really does remove those keys.

The view-caching rule changes at the same time: only views whose CacheType is Cache999 now go into NextCheckDestroyedCachedUIViews. Row teardown may depend on when cached views get destroyed, so I need to check that cleanup against the new rule. A test should hide and reopen the panel and check that row timers still tick. It should also destroy rows and check that the manager no longer holds their keys.